The tournament video GUI uses throwaway local names that hide what things are. The slider handler takes a parameter called `val`. The rating-table setup calls each instantiated row `mod` and its rating component `ui`. Anyone reading or changing the rating table has to work out what these stand for. The wanted outcome is descriptive names that say what each value is, with no change at all to what the screen does.

Right now `OnSliderTimeChange(float val)` passes `val` straight to `VideoPlayer.ChangePlayTime`, so the value is a play time and the parameter can simply be called `playTime`. In the loop that builds the rating panel, each pass creates a `PlayerRatingObject`. It parents the transform to `RatingPanel`, sets its scale and its position (offset by `i * RatingDY`), colours the "Rating" sprite with `colorNotArrive`, and writes the nick into "Label Name". It then sets `HelicoperId` and `VideoGui` on the `GuiTournamentVideoRating` component and adds the transform to `ratingList`. The transform is a row of the rating table, so I'll call it `ratingRow`, and the component becomes `rating`. Other tournament GUI classes are getting the same treatment, such as `lb` to `loadingLabel` and `tw` to `borderTween`, so this keeps the naming consistent.

This is a rename only. The loop variable `i`, `helicopterIndexes.Add(userId, i)` and the order of the assignments all stay as they are. The misspelled `HelicoperId` is a field on another class, so I leave it alone; renaming it would reach beyond this file. I also need to check that `rating` doesn't shadow a field or another local in that method. There is nothing new to test. A quick check is enough: the rating rows should still appear in the same place and order, and dragging the time slider should still seek the video.